The UI test that drags a due date onto a grid cell fails now and then under Mono, because the drag start is sometimes missed and no date gets set. The drag helper should give the program enough time to catch the press, so the test passes reliably.

Right now Drag runs a single xdotool command that moves to the start point and presses button 1 at once. It then nudges the pointer 8 pixels right, moves to the target and releases. The xdotool process starts while the calling step is still running, so the program only sees the events once that step ends. If the first move and the press land before the window has settled, or before Mono's DataGridView has taken in the hover, the press is probably not read as the start of a drag. Nothing is dropped and item_limit stays 0.

I'll put a half-second sleep before the first move and a 0.2 second sleep between the move and the press. That gives the step time to return and the grid time to register the pointer. Plain timing doesn't guarantee anything, so the test that calls Drag also needs to check item_limit once the xdotool process has exited. If it is still 0, the test drags again, the way a user would. The test should pin down that the dropped date is stored as yyyyMMdd, that sorting puts the undated item first, and that clearing the cell sets item_limit back to 0.